The map control keeps no record of where a press started or ended. It also cannot tell when the user has drawn a circle with the pointer, so a circle gesture cannot trigger anything. Callers need a way to report press and release positions. A completed circle should be recognised once, and the trace should then clear so the next circle starts fresh.

Right now the class has Sub_TraceMouse, which checks how the pointer slides. Nothing starts a trace, resets it, or asks whether it formed a circle, and nothing stores the press and release points.

I'll add public press and release setters. On press, _MouseUp is set equal to _MouseDown, so a press with no release yet, or a plain click, reads as zero displacement rather than a stale point from an earlier gesture. Starting a trace resets _MouseStart to the press point, sets _MouseCurrent to -1 and gives _Touch a fresh five-element array.

I'm putting start, move and circle-check into one private TraceMouse driven by a state number: 0 starts, 1 moves, 2 checks. This keeps all the reset and clear logic for _Touch in one place instead of spread across handlers. The move state simply hands off to the existing Sub_TraceMouse. The check state returns true only when all five stages are marked, and it clears _Touch at that moment. Without the clear, a single circle would keep reporting on every later check.

I still need to confirm that these fields are declared with matching types. I also need to check that the move handler actually calls states 1 and 2, since otherwise the circle can never be seen.

A test should pin down four things. After a press, the down and up points are equal. A release updates only the up point. The check returns false until every stage is touched. Once it has returned true, an immediate second check returns false.